When a paralytic wears off in the endocrine hypoglycemia scenario, the patient never resumes spontaneous breathing: the respiratory rate stays at zero. Breathing should restart at the rate the patient had before paralysis, so that the simulation stays realistic once paralysis ends.

On paralysis, the branch sets respRate, phys.patientData["respRate"] and phys.respRate all to 0. When paralysis ends, it copies phys.patientData["respRate"] back into phys.respRate and restarts phys.Breathing(). That value is the 0 written moments earlier, so breathing resumes at zero. The scenario's own respRate field is zeroed as well, so it cannot serve as the source either. I will add a per-scenario float that captures patientData["respRate"] just before zeroing. On recovery I will write it back into both respRate and patientData, so the existing assignment to phys.respRate picks it up. This keeps the existing flow intact.

The same pattern exists in the other scenario classes and tutorials, so each gets the same field and the same two steps. The new field defaults to 0, which only matters if an un-paralyze transition could happen without a prior paralyze. That probably cannot happen, because the branch runs only when newParalyzed differs from phys.paralyzed. A test should paralyze the patient, then clear the paralysis, and check that respRate, patientData["respRate"] and phys.respRate all equal the rate from before paralysis.